When the help viewer gets a help call it can't understand, the warning box just says the call is invalid without showing which one. Support and users can't tell what went wrong. The warning should quote the rejected call text, e.g. "'NOPE:X' is not a valid help call message."

Right now ShowInvalidHelpCallMessage receives the offending input but ignores it. It passes HelpViewerViewStrings.InvalidHelpCallMessage unchanged as both the text and the caption of a warning box with an OK button. The fix is to run the resource string through string.Format with the input and use the result for both slots. That keeps the wording in the resource file, where it can be localised, instead of building the sentence in code. The resource text probably needs a {0} placeholder with quotes around it, so that still needs checking. The input is passed as a format argument, not as the format, so braces or colons in a bad call such as "NOPE:X" cannot break the formatting.

The test should fix the exact rendered sentence for a sample input. The box is modal and blocks the call. So I start a WinForms timer before the call. When it ticks, it takes the last open form, reads its msgbox_text field through the Field helper, and closes the box so the call returns. Then I compare the captured text with "'NOPE:X' is not a valid help call message."